Two problems on the review page's bullet feedback. Reconcile text is dropped into the reconcile message as raw markup, so angle brackets or ampersands render wrongly instead of appearing as typed. Clicking OK also closes the dialog even when applying fails, hiding the error. Both should behave properly.

Where `q.ReconcileText` is non-empty, it is appended to `lblReconcileMessage.Text` after a `<br />` via `string.Format`, with no encoding, so any markup characters in the user's text are read as HTML. I want the `<br />` separator to stay markup and only the text itself to go through `HttpUtility.HtmlEncode`. Encoding the whole label would break the existing line breaks and any earlier content.

`btnOKBulletFeedback_Click` calls `btnApplyBulletFeedback_Click` and then always calls `btnCloseBulletFeedback_Click`. If apply fails, which probably means it writes to `lblErrorMessage`, the close still runs and the user never sees why. So I clear `lblErrorMessage` first, because a message left from an earlier postback would otherwise block the close. Then I close only if the label is still empty after apply. I still need to confirm that apply reports every failure through that label. A test should check that a failed apply keeps the dialog open with its error showing, that a clean apply closes it, and that reconcile text containing `<` shows up literally.